The native event structs passed to the data grid event bindings carry numbered, meaningless names such as NativeDataGridEvent5 and NativeDataGridEvent7, and the binder classes are named DataGridEventBinder2 and the like. Nobody can tell which sink a signature expects without tracing its use. Rename them after the event they carry, so the bindings read clearly and a wrong event type stands out.

Right now BindCGDataValidation, in both its grid and dialog overloads, takes a NativeDataGridEvent5*. It registers that pointer with RegisterEventHandler, once against the grid cast to CWPFEventHandler* and once against the dialog's handler list at offset 152, with a null routed event and a null delegate. The numbered suffixes come from nothing but order, and they hide the fact that each struct belongs to exactly one event: beginning edit, commit edit, data validation or Xceed selection changed. So each type gets the name of its event, for example NativeDataValidationEvent and NativeXceedSelectionChangedEvent. The numbered binders become CGLDataGrid…EventBinder.

This is a pure rename, and the registration logic stays as it is. The type definitions and every caller still need to be updated together, including DataValidationEventBinder and the selection-changed subscriptions elsewhere. Nothing should keep a numbered name. There is no behaviour to test beyond the build succeeding and existing event dispatch still firing.